When the installer sets up the Renvilia objects in Active Directory, it grants full control on the Renvilia container to whatever account the setup step runs under. During the elevated part of an MSI install, that is probably the service or system account, not the person who ran setup. The installing user is also not made a member of the Renvilia Administrators group. As a result, the person who installed the product cannot manage it afterwards. The installing user should get full control on the container and membership in the administrators group, on both fresh installs and upgrades.

Today the access step calls `directoryEntry.SetAccess(WindowsIdentity.GetCurrent().User, FullControl, All)`. The group step creates each missing group from `GroupNames` with a bare `CreateChild(...).CommitChanges()` and sets no members. Inside a deferred custom action, the current identity is probably the elevated installer context rather than the interactive user. So the access entry lands on the wrong principal, and nobody useful ends up in the administrators group.

My fix is to use the installing user's SID, held in `Properties.InstallingUserSid`. I use it as the trustee for `SetAccess`. When creating the first group (`GroupNames[0]`, which the tests show as Renvilia Administrators), I look up that SID in the domain with an `(objectSid=...)` filter through `ActiveDirectoryHelper.FindByPath` and set `member` to the matching distinguished names. Getting the identity again inside the deferred step would repeat the original mistake. The SID has to be captured where the real user is still known and passed on as a property. I probably need to check which immediate action fills `InstallingUserSid`. The upgrade test suggests it is `DetectExchangeServerVersionAndFeaturesInstallabilityAction`, so that test must now run it before `InstallFinalizeActionsBeforeServiceStart`.

Some edge cases. Groups that already exist are skipped by the existing `Where` filter, so on upgrade an existing administrators group does not gain the installer as a member. That limits what this change delivers. If the SID matches no directory object, the member array is empty. I still need to confirm that `SetValues` with no values is harmless against the real directory wrapper. Building the `SecurityIdentifier` will throw if the property is empty, so the property must be set on every path that reaches the access step.

The test's fake LDIF needs a user entry with a known `objectSid` (S-1-5-21-7-1001) whose `sAMAccountName` is `Environment.UserName`. That way the SID the installer resolves for the current user can be found in the fake directory. The install test should then check two things. The Renvilia Administrators group must be written with `member: CN=me,CN=Users,DC=test`. The Renvilia container must carry `renviliaAccess: S-1-5-21-7-1001:FullControl`. This pins both the membership and the access entry to the installing user rather than to whatever identity the test process happens to have.